Picking the empty entry in the fraction dropdown of the tracking filter should mean "any fraction". Today it instead shows only collection points that have a vat with no fraction, so users cannot see all points. Also, the highlighted map selection should stay fixed to the result computed when the filter ran.

Right now the fraction condition is applied unconditionally. When the empty entry is selected, `filterFraction` is null, so `cp.Vats.Any(v => v.Fraction == filterFraction)` keeps only points with a vat whose Fraction is null. That is a different meaning from "no filter". The fix is to apply the fraction `Where` only when `filterFraction` is not null and otherwise start from all `CollectionPoint`s. I'm not inventing a sentinel Fraction value because null already marks the empty entry. The group and tour filters after it keep their current behaviour. I still need to look at how the combo box gets its empty entry.

The second problem is that `filteredPoints` holds the lazy query. Each `ForEach` runs it again: once to set `IsActive = true`, and again on the next run to set it to false. If the resources change between runs, the deactivation can miss points that were highlighted. Calling `ToList()` fixes the set when the filter runs. I need to check how `filteredPoints` is declared and which `ForEach` it uses. A test should check two things. First, that the empty entry returns points with any fraction. Second, that points from the previous result are deactivated even if the source list changes in between.